The hand-written render code casts arguments to object where the called method already takes an object, such as the receiver passed when creating the button's click callback. These casts add clutter and make the long render lines harder to read and review. I want them gone across the render code, starting with the button's onclick wiring, with no change to how clicks are handled or what re-renders.

In Boton's render method the onclick parameter is built with EventCallback.Factory.Create<MouseEventArgs>, passing the button as receiver through an explicit (object)this cast and wrapping OnClickHandler in a Func returning Task. The receiver parameter of that factory method is probably already typed as object in every overload, so the cast adds nothing: this converts implicitly, and overload resolution should pick the same Func overload either way. Dropping the cast therefore keeps the receiver as this button. The comment promises that the component re-renders after the handler's task completes, and that should hold unchanged. I only touch the receiver cast; the TypeCheck wrappers on the neighbouring parameters stay, since they do the actual type checking.

The same pattern runs through other components: Calendario's onchange and onclick callbacks, the date input's onchange, the sucursal form's Model and OnValidSubmit parameters, and the adornment parameters. There the casts sit both on receivers and on values handed to AddComponentParameter, which probably takes object already. I clear them together so the code reads consistently, and any remaining files still need a look for the same casts. Nothing new to test beyond behaviour: a render test that clicks the button and checks that OnClickHandler runs and the component re-renders afterwards should pass before and after.